SendContent fails when its Content decodes to more than 32 bytes: the decoder writes into a fixed-size buffer and throws an index error. Users need to send longer payloads, for example 40 characters, and have them transmitted intact.

Today the SendContent execution path decodes Content into data2, a 32-byte array. The comment there says plainly that longer content throws an index error. So any payload past 32 decoded bytes aborts the command instead of reaching the device. The decoder handles escapes such as the backslash sequences seen in the existing test. Each decoded byte uses at least one input character, so the output never exceeds Content.Length. I size data2 to Content.Length and update the comment to match. I prefer this to picking a bigger fixed constant, which only moves the limit. It is also simpler than growing a list during decoding. The variable count probably already tracks how many bytes are actually used. I still need to check that only the first count bytes go out, since escapes leave the array longer than the payload.

The test creates a SendContent with 40 'A' characters. It checks that Execute returns csDone and that the logged Send line holds all 40 bytes in hex. That pins down that nothing is truncated or dropped past the old limit.